When the configuration window opens, the device grid stays empty or unbound. It should show and edit the device list from the moment the window appears, without needing a reload or a later refresh, because users configure devices through that grid.

In the constructor, the view model sets itself as the window's DataContext early on, then sets IsIdle, the closing handling, the device type list and DevType. Only at the very end does it create ConfigDevice as a new DataGridBaseViewModel. The device grid binds to ConfigDevice, and that property raises no change notification, so WPF resolves the binding against a null value when the DataContext is assigned. When the property is filled in afterwards, the grid never hears about it and stays unbound.

I could make ConfigDevice raise PropertyChanged instead. But the simplest fix that respects the current design is to construct ConfigDevice before `_win.DataContext = this`, with a comment explaining the required order. Nothing else in the constructor appears to depend on ConfigDevice, so moving it earlier should be harmless, though I still need to check that. A test should open the window and confirm that the grid's binding resolves to a non-null ConfigDevice right after construction.